The scene the builder makes for the tests still differs from what the game's code expects at run time. Buttons that no field points at are missing from the main screen, so they can't be pressed. Screens lack their close buttons. The player has no collider or tag. Prefabs miss components that the code fetches from its instantiated copies. Some serialized lists stay null instead of loading empty. Array slots can end up sharing one object. Each class instance gets its own copy of what should be a single prefab. The scene should match what the game expects, so that tests of the menu, dungeon and network flows run without errors.

Today ScanScripts decides what a prefab carries by looking for GetComponent calls on an owner name. The common pattern `obj = Instantiate(prefab); obj.GetComponent<T>()` credits the component to the local variable `obj`, not to the prefab. A chained `Instantiate(prefab).GetComponent<T>()` isn't credited to anything. The prefab then comes out of the filler without the component, and the game's code probably throws a null reference when it uses the copy. I want a per-file map from each variable to the prefab it was instantiated from. When a component is credited to a variable in that map, it should also go to the prefab. I also want a second pattern that credits the chained form directly. The filler's naming already uses the last dotted segment, so I'll strip `this.` or owner prefixes the same way.

In FillObject, every request with `prefab` set builds a fresh GameObject. Two components of the same class asking for the same field then get two different assets. In the game that is one asset in the project. I'll keep the built prefabs keyed by "Class.field" and return the same one on a second request. That means resetting the map wherever `named` is reset in the build. A related problem is the single-object shortcut. It hands back the one scene object carrying the wanted type. For an array's entries, where the element name differs from the field name, that would make every slot the same object. Entries should get no wanted types and fall through to making their own object.

Fill currently skips fields marked assigned, leaving them exactly as they are. A serialized list or array in a real scene is never null even if nothing sets it, and code that adds to it on Start would fail. I'll keep skipping the value, but give null arrays an empty array and null lists a new instance. The same treatment should apply to fields marked HideInInspector. Unity doesn't show those, so the scene wouldn't have set them either. I considered filling them normally, but that would invent references the real scene never had.

Several objects aren't reachable by the filler at all because no field names them. The main screen needs `btn_main_menu` with btn_main_ui and `btn_stage_init` with UI_Main_BtnStageInit, and the new-weapon popup needs to exist. The tests press `btn_main_menu` by name. Each screen held by UIManager except the main screen needs a `btn_exit`. I'll add one only where the screen doesn't already have it, after the Finish steps have placed the screens. The player needs a BoxCollider2D sized to its body and the "Player" tag. Collisions that check for the tag probably depend on this.

Other partial files, the weapons and items parts, set what the filler still can't infer. Their declared carries for rows like `_prefab_ListItem_Weapone` have to agree with what the scan now adds. DumpAll should also list the game's component types that appear nowhere in the scene. That gives a quick way to see which scripts are still unbuilt.

Tests should pin down a few things. Pressing `btn_main_menu` and the exit buttons works. An instantiated row has the component the code fetches from it. Two users of the same prefab field share one asset. The slots of an array are distinct objects. An assigned serialized list starts empty rather than null. The dungeon and network flows should run with no entries in EngineLoop.Errors.